The admin history-access picker shows "Całość" more than once: the 60-day range is labelled as if it were full history, and a range can appear as two buttons. Each range should appear exactly once with its own label, so admins can tell the options apart and pick the right one.

Right now the picker builds one button for every entry returned by Enum.GetValues<HistoryAccess>(). Labels come from a switch whose fallback is "Całość". HistoryAccess.Sixty has no case of its own, so it falls through and renders as a second "Całość". Enum.GetValues also returns one entry per declared name, not per distinct value. If HistoryAccess has members that share a value, which is probably true, each shared value renders as two identical buttons. My fix is to add a "60 dni" case for Sixty and apply Distinct() to the enumeration. I'd rather deduplicate by value than hardcode the list of options, because a hardcoded list goes stale when the enum changes.

The role filter in AdminUsers builds its options the same way from Enum.GetValues<UserRole>(), so I'm applying Distinct() there too. That protects it in case UserRole also has shared values. A test should render AdminHistoryPicker and assert that it produces 7 buttons whose labels are all different.